When a DirectShow ProcAmp setting is switched between Auto and Manual, the row refreshes immediately and can show values read from before the switch took effect. The refreshed row should show the camera's values after the mode change.

Today ValueChanged writes the stored setting, returns early when updating is true, and otherwise calls SetModeSettingValueAsync on the DirectShow configurator. It wraps that call in ForgetAsync with a warning log and does not wait for it. It then calls Update straight away. The code's own comment admits the refresh may read pre-switch values, which is the race. Because the refresh is not ordered after the device call, the values the user sees are timing-dependent.

The simplest fix is to make ValueChanged async void and await the ForgetAsync chain, so Update runs only after the mode change completes. That relies on ForgetAsync returning something awaitable, which probably holds but I should confirm. Its error handler still logs failures, so exceptions probably do not escape the async void. I keep async void rather than changing the signature, since callers probably bind to it as an event-style handler. The updating path still returns early, so refreshes do not write back to the camera. I also correct the comment. A test should check that the refresh runs after the set call completes and reads post-switch values.